The stage-entry checks always let the player in: IsPlayableStage and IsUnlockedDungeonStage both return true. Because of this, tapping the shortcut to the every-day magic dungeon goes straight in, even when the player has not cleared the hard meadow that unlocks it. The player should get a "That place is not open yet." toast and stay in the lobby.

At present IsPlayableStage and IsUnlockedDungeonStage return true for every stage, so no gate can ever refuse entry. In the dungeon shortcut dialog, picking Cell_0, the magic dungeon that is open every day, and pressing BtnShortCut therefore moves the player on. This happens even though the save has no clear of the hard meadow stage that comes before it. The fix is to make these checks real. A stage is playable at a difficulty only if the stage has that difficulty and the stage before it has been cleared. This can probably be derived from GetScenarioBattleClearHistory / IsClearedStage. A dungeon stage counts as unlocked when the stage it depends on has a clear record.

The same rule also drives the monster dictionary's acquisition area. There, Misty Woods is still locked because its bridge is not cleared, and the player should see "This stage cannot be played yet." Each case gets its own message, so I keep the toast for dungeon shortcuts and the message box for stages. The test I add extends the existing weekend-dungeon test. It clicks Cell_0, then BtnShortCut. It asserts the toast text and checks that SceneManager.CurrScene is still SceneLobby, which confirms that nothing navigated away.